The stderr drain thread in the A4M query console model keeps re-reading `_a4MQueryConsoleModel._processA4MQueryConsole` on every loop. If that field is reassigned or cleared while the thread runs, it can drain the wrong process or crash. The thread should stay bound to the process it started with.

`RunThreadError` loops while `_a4MQueryConsoleModel._processA4MQueryConsole.HasExited` is false. It reads `StandardError` line by line, sleeps 10 ms between passes, and after exit keeps reading until `ReadLine` returns null. Every check and every read goes back through the model's field. So if another part of the model swaps in a new `Process`, or nulls the field while this thread is still running, the loop can switch to the new process's stream mid-drain. It can also hit a null reference, or judge `HasExited` on one process while reading stderr from another. Whether anything reassigns the field concurrently still needs a look, but the code invites it.

I'll read the field once into a local `process` at the top and use only that local for the `HasExited` check, both read loops and the final drain. That pins the thread to a single process. A lock would be heavier than needed, since the thread only needs a stable reference, not coordination. The loop structure and the post-exit drain stay the same. A test should swap the model's process field while a drain is in progress and check that the original process's stderr is still read to the end without an exception.